Two problems in the recipe calculator. First, deleting an ingredient row from the recipe grid leaves the totals showing their old values until something else triggers a recalculation, so the figures are briefly wrong. Second, label templates cannot show polyols or the EU-style carbohydrate figure, even though both values are already computed. Totals should refresh on row removal, and templates should support both values.

In the row-removal handler, after recipeGrid.Rows.RemoveAt(selectrowid) the code only fixes up the selection when the last row was removed. Nothing recomputes the totals, so the displayed sums still include the deleted ingredient. The fix is to call UpdateTotals() right after the removal, before the selection logic. It goes there and not after the selection fix-up because the totals depend only on the remaining rows, not on which row is selected. The case to check is deleting the only remaining row: UpdateTotals should then handle an empty grid and show zeros. That probably needs a look inside UpdateTotals.

For the label output, the tag-replacement chain compares each template tag name with StringTable entries and formats the matching field from ti per serving. The totals object already has Polyols and CarbohydratesEU, but no tag maps to them. I'll add two branches that follow the salt and carbohydrate pattern: FormatAmount with servingsizeweight, one decimal, and the gram suffix from GetText1293. They use new string entries GetText1510 and GetText1511, which must exist in the string table, probably for every language. A test should check that both new tags render per-serving amounts with the gram suffix, and that removing a row updates the totals at once, including down to zero when the grid is empty.